The shared enums the app uses for inverter parameters, chart types, command types and command status have been renamed to a new vocabulary. The daily chart view model still uses the old member names, so it no longer builds. It needs to follow the new names while behaving exactly as it does today. Each series must still request the same register address and index, use the same cache key, attach to the same axis, and show the same failure alert. If the cache keys changed, data already cached for earlier days would be lost.

Today the daily chart view model builds one queued request per series. A switch on the InverterParameter value picks a register address and an index, for example 1106/0 for AC power, 1123/1–3 for the three AC phase voltages, and 700/0–3 for the four temperatures. The same switch builds a cache key from a fixed string, the start date and ChartType.DailyChart. The request is queued with CommandType.ReadByAddress. The view model also builds the list of DailyChartModel entries and attaches each spline series to a unit axis through a second switch. When a reply arrives, it works out which parameter the reply belongs to by checking the shifted address/index pairs. When a result status is CommandStatus.Fail, it stops processing, hides the loading indicator and shows DailyChart.CannotLoadData.

The cause is purely a naming change in the shared enums. InverterParameter.Power becomes AcPower. Temperature1 through Temperature4 become HeatsinkTemp, InternalAcTemp, InternalLt1Temp and InternalLt2Temp, in that order. ChartType.DailyChart becomes Daily, and CommandStatus.Fail becomes Failure. The old queued command type is also gone; the other view models now pass CommandType.LongRunningCommand where they used to pass Direct, so I'll use LongRunningCommand for this queued read too. That is the one place where I'm picking a value rather than just renaming. I should check how the background service treats that type, so that queued chart reads still go through the queue the way they do now. The model file that maps parameters to display names is being updated to the same vocabulary. AcVoltageL1–L3, AcCurrentL1, DcVoltage and DcCurrent keep their names in this file.

The order of the temperature renames matters. Temperature1 maps to index 0, and so on, so HeatsinkTemp must stay at 700/0 and InternalLt2Temp at 700/3. Four places have to agree on this: the request switch, the reply-matching block in the callback, the model list, and the display-name mapping in the model. If one of them is off by a position, a reply gets drawn on the wrong series, and nothing in the build will catch it.

I am deliberately leaving the cache key strings alone. They stay "ACPower", "Temperature1" to "Temperature4", "DailyEnergy" and the rest, even though the enum names change. Renaming them to match would quietly invalidate anything already cached for earlier days and force fresh reads from the inverter. The only change to the key is the ChartType argument. I still need to check that CacheProvider.GetKey produces the same text for ChartType.Daily as it did for DailyChart; if it uses the enum's name, the keys change anyway.

The other edits follow from the same renames. The axis switch must list all four new temperature members, or a series ends up with no axis. The temperature and power axes read their label format by looking up HeatsinkTemp and AcPower, and that lookup uses SingleOrDefault, so a wrong name there would just return null rather than fail loudly. The first model entry, which is visible with a spline by default, has to become AcPower, or the chart opens without the power series. The failure case in the status check has to become Failure so the alert still appears.

Tests should pin down each parameter's address and index, and confirm that a reply carrying those values maps back to the same parameter. They should also check that the cache key text for a given date is unchanged, that every model entry gets an axis, and that a Failure status stops processing and shows the alert.